The dungeon manager's two boolean fields have unclear names: one is just `f`, and the other is `archive`, which says nothing about clearing the room. Anyone reading Update has to trace the logic to learn what each flag means. They should get descriptive names, with the level-setup and room-clear behaviour left exactly as it is.

In Update, `f` guards a one-time pass over `enemy`. That pass sets up each enemy, including resetting `nowhp` to `maxhp`, and then sets `f` to true so it never runs again. `archive` starts true and is set false whenever any entry in `enemy` is still non-null. If it stays true, meaning every enemy is gone, Update instantiates `clear` and destroys this object. Then `archive` is reset to true for the next frame. Neither name says any of this. The comment next to `archive` only calls it a cached if-condition.

I'll rename `f` to `levelsetf` and `archive` to `clearedf`. The trailing "f" keeps the flag style the code already seems to use. Both fields are private, or private by default, so nothing outside this class can reference them. Still, I'll check the project's other scripts and any scene or prefab data that might refer to these fields by name. Nothing about behaviour changes: the initial values, where the flags are set, and the per-frame reset all stay the same. No new test is needed. Clearing all enemies should still spawn `clear` once, and level setup should still run only on the first Update.